Several source files in the business and setup-editor layers carry using directives for namespaces they no longer reference, such as the old ViewModelFactory.ViewModel namespace. The clutter hides real dependencies, triggers IDE warnings and makes moving or removing namespaces harder. These files should import only what they use.

This importer file in Phx.Components.Business.Importers still imports Business.ImpexpBuilders, Business.Marking and ViewModelFactory.ViewModel. As far as I can tell, nothing in the file uses a type from those namespaces anymore. The same stale imports, especially ViewModelFactory.ViewModel, show up across many Business, SelectionService and SetupEditor table files, so I'm cleaning them up together. That should make it easier later to retire that namespace or cut the project references.

I'm only deleting using directives that are actually unused. I'm not touching aliases like ColorArrangePreparation or static imports like LoggingIds. The main risk is an extension method: removing its namespace would break the build, or worse, quietly bind the call to a different overload. So for each removal I'll rely on the compiler and on IDE unused-import analysis rather than my own eyes. There's no behaviour change to test. The proof is a clean build across all affected projects with no new ambiguity errors or warnings, and the existing tests still passing.